Several backend test classes each carry their own copy of the same setup plumbing: a private helper that runs parameterized SQL with @p0, @p1 and so on, inline inserts for organisations, roles and user-role links, a way to add a user through the user screen, and a hand-built "logged-in user" context. The copies have already drifted in small ways, and every new test class repeats them. The shared database fixture that all these tests use should offer this setup once, so that each test class states only what its scenario needs and the seeded rows look the same everywhere.

The users-and-rights test class has a static Sql helper. It builds an ArrayList of parameters named "p" plus the index through SqlCommon.CreateDataParameter and passes them to DbAccess.Execute. It also has an AddUser helper that inserts a User with password "pw" through the class's UserManager and reads the ID back by name. Around these, the tests repeat the same literal inserts into Base_Org, Base_Role and Base_UserRole. The workflow test class has an almost identical static Sql. The bizflow class has its own one-line Sql built on a Params helper, plus a User method that builds a CurrentContext with the org and one role. The expense-flow class builds a CurrentContext inline from a list of roles. It is the same job written three or four times.

Every one of these classes already receives the shared database fixture as db, and it is that object that owns Context and the system parameters. So the natural home for the plumbing is the fixture. It gets a public Sql with the same @pN convention and small named inserts: AddOrg, AddRole, AddUserRole, and AddBizEntity for the form with BizClass 0. It also gets AddUser, which makes its own UserManager bound to the fixture's Context, and Login, which builds the CurrentContext a front end would create from id, name, org and role names. I could pull only the Sql runner up and leave each class to write its own insert strings, but the role and org inserts are the parts that drift, so naming them pays off. A shared base class for the tests would also work, but the fixture is already injected everywhere, so it needs no new wiring.

In this file the private Sql and AddUser go away, along with the System.Collections import that only the ArrayList needed. The Base_Org insert in J11 maps onto AddOrg. The Base_Role inserts in J17 and J21 map onto AddRole, and every Base_UserRole insert maps onto AddUserRole, with the same columns and values. One-off statements stay as db.Sql calls. These are the IsDisabled update, the Base_BizColumnCustom and Base_BizEntityCustom rows in the CopyCustom test, the Base_SysFunction rows, and the data entity, biz data, column and biz column rows in J20.

There is one edge I want to keep exact. J18 and J20 insert into Base_BizEntity with only ID and BizEntityName. The new AddBizEntity also writes BizClass 0, so switching those two tests to it would quietly change the rows they set up. I leave them as raw db.Sql so their behaviour stays the same. The fixture's AddUser uses a fresh UserManager on db.Context rather than this class's users field. That field is probably bound to the same context, given the constructor binds rights to db.Context, but I should confirm. AddUser also still asserts that Insert returns true, so a duplicate name fails in the same way as before.

In the other classes, the expense-flow User helper calls db.AddUser(name, "D01") and db.AddUserRole, and returns db.Login with an empty org, as its old inline context had none. Its "where not exists" org insert stays as raw db.Sql, because AddOrg is a plain insert. The bizflow class keeps its Query and Params helpers for reads. Its User becomes a one-liner over db.Login with org "O1". Its Base_BizEntity insert with IgnoreSecurity stays raw, since that column is not part of AddBizEntity.

No production code changes, so the tests themselves are the check. Every existing test in these classes should pass unchanged in meaning. In particular, J11 must still show the disabled user and the role membership, and J21 must still list delegations. This would confirm that the shared inserts write the same columns the old inline statements did.